The module only passes on a reply when the whole reply arrives in one change. A reply split across two changes is lost, and when several replies arrive together only the first reaches RX$. Every reply should come out of RX$, in order, while ENABLE is on.

Today, when ENABLE is true and the buffer holds a "]", the module strips everything through the first "[". It then takes the remaining length and sends all but the last three characters to RX$. This assumes exactly "]" plus two trailer bytes follow the payload. After that it clears the buffer. When there is no "]", it clears the buffer outright. So a partial reply such as "RS232zone3[HEL" is thrown away before "LO]\r\n" arrives, and any second reply in the same change is wiped.

I'll turn the single if into a loop that runs while a "]" is present. It measures the payload as the position of "]" minus one and removes just "]". The rest stays in the buffer instead of being cleared, so the trailing "\r\n" probably falls away as junk before the next "[". Text with no "]" is held for the next change.

The test should drive a reply before enabling and expect it not on RX$. It should then check a split "HEL" / "LO]\r\n" and two replies in one change, expecting HELLO, A, B.